The file-review groups for flagged startup scripts have vague names that do not say what the user should do. The main window's "建议检查" counts also use a group name that does not line up with the classifier's catch-all review group. I want the groups renamed to describe what each means for the user. The status line, the uncertain card and the post-quarantine message must still count only the files the user should look at before cleaning.

The main window shows a "建议检查" figure in three places: the status line after a scan with no virus found, the text on the uncertain card, and the status line after quarantine when uncertain files remain. Each one counts the items in `_uncertain` whose `Group` is `FileReviewGroup.Suspected`. On the Core side, `FileReviewClassifier` sends every file it cannot prove harmless to a catch-all review group. `FileReviewInfo` shows "建议检查" as the default label for anything that is not component, test or empty. I am renaming the groups so each name states its meaning: review before cleaning, probably safe, needs technical confirmation, empty file. The detection level the classifier tests is also becoming `HighlySuspected`. After this, the UI has to count the new review-before-cleaning member, or it will not compile.

I could instead count everything that is not probably safe, not a test file and not empty. I prefer matching one member exactly. That keeps the number tied to the same group that gets the "建议检查" label, and a group added later will not be counted by accident. The total on the card still uses `_uncertain.Count`, so the "共 N 个" part does not change. Core tests should fix the grouping: whitespace-only files go to the empty group, a bare `(princ)` acad.mnl is probably safe, and a fixture path needs technical confirmation. Unterminated strings, extra loads, highly suspected findings and files changed since the scan must all land in review-before-cleaning.